The example's member listing prints line spans as "lines 3 to 8", which is wordy and reads oddly for a single-line member such as "lines 10 to 10". Spans should print in the compact form "lines 3-8" instead. The test expectations must match the new format.

The example host prints each method and field of a parsed module with its type, modifiers and region, using the format "lines {3} to {4}" built from Region.BeginLine and Region.EndLine. I want the shorter "{3}-{4}" form. Single-line members still print both ends, for example "lines 10-10" and "lines 1-1". I am keeping that because it stays uniform and needs no special case in the format string.

The test runs example.exe on demo.anubis and bad.anubis and compares the whole console output as one exact string. So every "to" in the expected text has to become a hyphen: the fact method's 3-8, the names field's 10-10, and bad's field a at 1-1. The "Parsing error" line and the profiler log assertion do not depend on the format and stay as they are. The test should keep pinning the full output, so any later change to the format fails it.